Several places treat category id 1 as the fallback category and write it as a bare literal. Saving a package with no category, accruing commission for a package with a missing category, and the default category of a new `Package` all do this. Nothing ties these uses together, so a reader cannot tell that they mean the same category, and changing one could easily miss the others. Some local names in the package code also make the logic hard to follow: `tmp`, `pso` and `savedOrders`. I want one shared definition of the fallback category and clearer names, with behaviour unchanged.

When a package is saved, the insert and the update both bind `$cat` to `p.CategoryId` if it is above zero and to the literal `1L` otherwise. The commission accrual code uses the same `1L` fallback, paired with the name "General", for packages whose category is missing. The `Package` class defaults `CategoryId` to 1. All three mean the same built-in category, but nothing in the code states that. Someone reading the package save could take the 1 for a placeholder rather than a real row.

I plan to add a single constant, `InternalCategoryId`, on `Store` and use it in all three places. The accrual code and this file can refer to it unqualified, probably because both are parts of the partial `Store` class. `Package` refers to it as `Store.InternalCategoryId`. An alternative is to look the fallback category up in the database each time. That would add a query to every save and change behaviour, which is not what I want here.

The constant must be a `long` with the value 1. The old literal was `1L`, so the conditional expression in the `$cat` tuple stays `long` and binds to the database exactly as it did before. The condition itself stays `p.CategoryId > 0`, so zero and negative ids still fall back, and any positive id passes through unchanged. This includes ids that may not exist, which the code did not check before either.

The renames are for clarity only. In the row mapper of the package-tests query, `tmp` becomes `test` and `pso` becomes `packageSort`. The logic is unchanged: a positive `pt_sort_order` overrides the test's own `SortOrder`, and zero or below leaves it alone. In the panel definition save, `savedOrders` holds pairs of parameter test id and sort order, and those pairs become the rebuilt `package_tests` rows. The word "orders" is ambiguous there, because the cleanup comment a few lines later talks about lab orders still using a test. I am renaming it to `savedLinks` and updating the comment that refers to it. `savedTestIds` is still built from the first element of each pair, so the logic that deletes or deactivates orphaned parameters works as before.

Related cleanups in other parts of `Store` go with this, under the same rule of no behaviour change:
- The staff password check moves to min/max length constants. Its error message still says exactly 4 digits, so those constants presumably both need to be 4, and I should confirm that.
- The PIN hash and salt locals get full names.
- The accrual list becomes `categorySlices`.
- Redundant `(object?)` casts are dropped from the `SaveTest` parameter array.

A test should pin down the fallback on both paths. Inserting a package with `CategoryId` 0, and updating one to a negative id, should each store category 1. A new `Package` should default to category 1. Accrual for a package with a missing category should book under category 1 as "General". The package-tests order override should still apply only when `pt_sort_order` is above zero. Saving a panel definition twice should rebuild the same links without creating duplicate rows.